In the import code, several local names say the wrong thing or nothing at all. In the receipt and remittance import handlers, a flag called `isCashInHand` is set only when the bank nominal is *not* cash in hand. That is the reverse of what it says, and it invites a wrong "fix". The stock movement loop passes a counter value around as `locB`, and the cash-in-hand check returns a result named `aok`. Please give these values names that say what they hold or decide. Import behaviour must not change in any way.

The worst name is in `onImportReceipt` and `onImportRemittance`. Each starts a local `isCashInHand` at false. It sets it to true only when the bank account and its nominal account are both present and `IsCashInHand(Group, SubGroup)` returns false. The flag then decides whether `r.BankAccount` is replaced from `_parent.BankAccountMasterList` by the nominal's `AnalysisCode`. So the flag really means "swap in the master bank account", which is the opposite of its name. A comment in the receipt handler already has to warn readers of this. I will call it `useMasterBankAccount`, and then the `if` that uses it reads the way it behaves. I will also update that comment to use the new name.

I could invert the flag and keep the name `isCashInHand`. That would mean changing the condition and the later `if` together, and flipping the flag's default. Any slip there would change which receipts get re-pointed at a master account. A pure rename leaves every condition exactly as it is, so the logic cannot drift. The remittance handler has the same shape, so it gets the same rename, and the two handlers stay parallel.

Inside the `IsCashInHand` helper, the result is held in `aok`. It is true only when `Group` is "F" and `SubGroup` is "E". Renaming the local to `isCashInHand` matches the method's meaning. In C# the local and the method differ in case, so the two names do not clash.

In the stock movement loop, `locB` takes the current `_parent.LookupCodes.Counters.StockCount` before the counter is advanced. It is then passed as the last argument to `ReceiveGoods` for "IN" movements and to `ShipGoods` for "OUT" movements. It is a reference number drawn from the stock counter for each movement, so `stockBatchRef` describes it better. The variable is declared near the top of the method and used only in these places. The nearby comments point out oddities: the counter advances even when neither call runs, and `ShipGoods` is valued using `_stock.SalePrice`. This rename does not touch either point, and both probably deserve their own look. I will not fold any behaviour change into a naming change.

All of these are method-local variables, so no caller, other class or stored data refers to them. Nothing outside these methods needs to change. I still need to confirm that each old name has no other use left in its method. That matters most for `locB`, whose declaration is far from where it is used.

Since nothing should change, a test should pin down the current behaviour. A receipt or remittance whose bank nominal is not group "F"/subgroup "E" gets the master bank account for its analysis code. One whose bank nominal is "F"/"E" keeps its own account. One with a null `BankAccount` or a null `NominalAccount` is left alone and does not fail at the master-list lookup. For stock, a test should check that each movement consumes one counter value, whether or not either call runs. It should also check that the value before the increment is what reaches `ReceiveGoods` or `ShipGoods`.